Copying recipe XML through XMLTools.ChangeXMLContent can lose or corrupt CDATA sections. A field like `<![CDATA[a < b]]>` must come out of the copy as a well-formed file that still reads back as "a < b". Recipes carry such text and have to survive a copy unchanged.

ChangeXMLContent reads the source and writes the destination while passing elements through an element handler and attributes through an attribute handler. The copy probably handles only certain node types, such as elements, attributes and text. If a CDATA node is dropped, the text is gone. If its value is written as raw text, the "<" inside breaks the output. Either way a `<Data>` element holding CDATA does not come through intact. I need to check which node types the copy loop covers and make it keep CDATA as CDATA. Turning CDATA into escaped text would also read back correctly, but keeping the section leaves the file closer to what the user wrote.

The test should write a small recipe whose Data element holds a CDATA section with a "<" in it. It should copy that file with the default element and attribute handlers and expect ChangeContentErrors.Succeeded. It should then load the output with XmlDocument and assert that the Data element's InnerText is exactly "a < b". Loading the copy also checks that the output is still well-formed XML.